Holding a key down fires its action more than once. A held Space or Ctrl+S (and the other Ctrl shortcuts) raises its event every frame while the key is down. On the menu, a held Escape quits again every half second. Users expect a key held over several frames to count as a single press, whatever its length; a held Escape should fire one back action. Repeated saves, pastes or quit actions from one keystroke are surprising and can do real harm. The tests should describe the per-press behaviour, not the half-second repeat.

Today KeyboardManager checks `Input.GetKey` for Space, Escape and each letter of the Ctrl shortcuts. GetKey stays true every frame the key is down, so each event fires once per frame while held. BackButton also uses GetKey for Escape. It relies on `wasCalled`, which is set before the action runs and cleared 0.5 s later, to filter the repeats. So a held Escape fires again each time the flag clears, and the existing test even asserts a second "Action Quit" after 20 more frames.

The cause is polling the held state rather than the press edge. I'll switch each trigger key to `Input.GetKeyDown`, which is true only in the frame the key goes down. The Ctrl modifiers keep GetKey, since Ctrl is normally held before the letter is pressed; requiring a down edge on both would miss most shortcuts. I could lengthen the BackButton timeout or copy its flag-and-timer approach into KeyboardManager. That would only space out the repeats, not remove them. I still keep `wasCalled` in BackButton, because it still guards against a second Escape pressed within the half second. Both comments there need rewording, since they describe the old held-key reasoning.

In the tests, the back-button case is renamed to "once per press". It now holds Escape for 40 more frames and asserts a single Quit. The shortcut test also holds S with Ctrl and Space together over five frames. It expects two saves in total (the earlier tap plus this hold, with the tap made while InputField was enabled still not counted) and one space. In the loading-window test I'll assert the shown count alongside cancelled, so both are checked together.